Roughing along an A-border crashes when a section's start point has no border curve within tolerance. In the counter-clockwise case that means no curve starting there; in the clockwise case, no curve ending there. The exception aborts the whole roughing run. Such a section should just contribute no lines, so one bad match no longer stops the toolpath for every other section.

In ProcessCcw, the code searches `dividedBorder` for the curve whose StartPoint equals `section.Start.Point`, using the section-scaled `localTolerance`. The clockwise counterpart searches for the curve whose EndPoint matches, using the fixed `this.Tolerance`. Both use `First`, so a missing match throws, and the comment above the CCW call says exactly that. The border division is probably the source: it can leave a section start slightly off every curve endpoint, most likely in the CW path with its tighter fixed tolerance. Widening the tolerance would only move the edge case. Instead I switch both lookups to `FirstOrDefault` and return an empty `List<ICurve>` when nothing matches. I update the CCW comment and keep the tolerance choices as they are.

Returning early also protects the while loops that follow. They walk circularly from `nextCurve` while its Y stays within `localTolerance` of the section start's Y. On a null curve they would fail straight away. Callers that collect the returned curves probably handle an empty list already, but that still needs a look. Tests should cover a section whose start point matches no curve in each direction and assert an empty result with no exception. Existing matched sections should still produce the same lines.